The diagnostic line that prints light, grain, bloom and the hallucination list is hard to read and maintain. The hallucination description is built inside one deeply nested expression, and each child is looked up twice. I want the same output, with "none" when there are no hallucinations, produced by code that is easier to follow and change.

The current Console.WriteLine mixes the light, grain and bloom values with a ternary on hallucinations.childCount. That ternary contains a string.Join over Enumerable.Range, and the Select lambda calls hallucinations.GetChild(i) twice, once for the position and once for the SpriteRenderer alpha. The parentheses run several levels deep, so the line is hard to scan and easy to break when editing. I plan to build the hallucination summary first into a local string, seen. It maps indices to children with GetChild as a method group and then projects each transform once. The print then only needs seen == "" ? "none" : seen.

Checking for an empty string rather than childCount is the same in practice. string.Join over an empty sequence gives "", and each non-empty entry holds at least a formatted position, so a present child never gives "". The per-child format, position with "F2" followed by " alpha " and the Number of the alpha, stays the same. The null risk stays too, if a child has no SpriteRenderer. A quick check should confirm that the output is identical for zero children and for several.